The app currently fails to build: in the onboarding window, the code that draws the retry/open icon on the action button and the success/failure status marks uses `Path`, and the compiler cannot tell which `Path` type is meant. The build needs to pass again with those icons looking and theming exactly as before, so the onboarding flow can ship.

`ActionLabel` builds a small icon shape whose stroke is bound with `SetResourceReference` to `BrandOnPrimaryBrush`. The local `line` helper draws status strokes whose brush is `BrandOliveBrush` or `BrandFailureBrush`. Both use the bare name `Path`, for the type and for `Path.StrokeProperty`. The file imports `System.Windows.Shapes`, and `System.IO` is probably in scope too, maybe through implicit or global usings. So `Path` is ambiguous and compilation stops at these sites. The other files need small build fixes as well: a missing `using System.Windows`, two unused usings, and the check in `AppModeChanged` moving to the `AppTheme.System` member.

I could add a file-level alias such as `using Path = System.Windows.Shapes.Path;`. But that would silently change what `Path` means anywhere else in this file. I'd need to check whether any file-system path calls live there. Fully qualifying `System.Windows.Shapes.Path` at the four uses is wordier, but it is local and leaves nothing to guess. The static `StrokeProperty` reference has to be qualified as well as the constructor.

To check the fix, the solution should compile with no ambiguity errors. The onboarding action button and status marks should still draw. Their strokes should still follow the brand brushes when the theme changes.